When a web-service call for a sync item fails, returning null or throwing, the item still reports OK once it finishes. Callers cannot tell a failed sync from a good one, so the last-update date is saved anyway and a blocking first sync never stops the app. A failed call should leave the item in an error state that callers can see.

Today `CallWSGenerique` swallows failures. A null reply or any exception returns `ObjetMaj.generateErrorJson()` so that `SaveFromJson` gets something usable. Then `terminate()` always sets `status = STATUS_OK` before calling `caller.terminate(tableau_id, status)`, and the doc comment says as much. The error JSON is therefore invisible to everything above the item. The update loops' `erreur` counters are never incremented, and the caller saves the date whenever every item reports `isTerminated()`.

I want to keep the never-null contract, because callers pass the result straight to `SaveFromJson`, so I won't throw. Instead I set `status = STATUS_ERROR` on both fallback paths, the null reply and the catch-through. `terminate()` then only promotes to OK when the status is not already error. The other pages need to act on this. The update loops should count `getStatus() == STATUS_ERROR`. The `terminate` callback should refuse to save the date when any item is in error. The user's `date_derniere_maj` should be kept when something failed. One thing still needs a look: whether the status is reset to something other than error at the start of each `maj()`. Otherwise a retry might inherit an old error. A test should show that a failed call leads to an error status at terminate and that the date is not saved.